The private constant for the warehouse-transfer choice in the transfer-type dropdown is misspelled as "TRANFER", unlike its siblings FIELD_TRANSFER and FIELD_TRANSFER_LIST. This makes the page's selection handling harder to read and search. The name should be spelled correctly everywhere it is used, and the dropdown and redirects must behave exactly as they do now.

The page declares four private string constants for the transfer-type choices. One of them, WAREHOUSE_TRANFER with the value "3", is missing an S. It is used in two places. When either the customer-on-site or the general warehouse-transfer option is enabled, it is passed as the value of the list item added to ddlType. The selection switch also uses it as the case that redirects to ptransfersource.aspx. Because the constant is private, renaming it to WAREHOUSE_TRANSFER only touches this file. Its value stays "3", so the posted selection still matches the case.

There is a similar misspelled name, Localization.Strings.WAREHOUSE_TRANFER, which is used as the display text. I am leaving it alone. It is a resource key that probably belongs to the localization assembly and its resource files, and renaming it would go beyond this page, so that needs a separate look. This is purely a rename, like the other cleanups I am doing. A check should confirm that the project builds and that choosing the warehouse transfer still goes to ptransfersource.aspx.